Calling the show or hide effect while one is already running doesn't cancel the earlier run. Both runs keep writing alpha every step, so the object can end up in the wrong state. An immediate show or hide can also be overwritten. Each new request should replace any effect in progress.

Right now func_showEffect and func_hideEffect call StopCoroutine("routine_showEffect") and then start the routine by passing the IEnumerator. Unity's stop-by-name only cancels coroutines that were started by that name. So the stop does nothing. Overlapping show and hide runs both write every step, and whichever finishes last wins. func_showObject has the same problem: it sets alpha immediately, but a still-running effect can overwrite it afterward. I could keep a Coroutine handle in a field and stop that instead. The simpler fix is to start the routine by name, StartCoroutine("routine_showEffect", bShow). The routine takes a single bool, so the string overload fits, and the existing StopCoroutine calls start working as written.

I also need to update the comments in func_showEffect and func_showObject, since they currently describe the broken behaviour. A test should show the object, hide it partway through the show, and check that it settles hidden. It should also check that an immediate show or hide during a running effect stays in place.